When an existing DSR plan is saved again with fewer visits, the visits that were dropped from the list stay in the database under that plan. Editing a plan should leave only the visits that were submitted. Otherwise stale visits linger, and deleting the plan afterward removes more rows than it should.

The save path persists the header, sets PLANCODE from DSR_HDR_ID, and wipes and rebuilds the plan's DSRPlannedCity rows from the distinct CITY_ID values in dsrdtlMasterList. It then pushes each detail through UPDSiglesdr. Nothing ever removes a DSR_DTLMaster row that is missing from the incoming list, so on an edit the old visits survive. My fix, placed next to the city cleanup, collects the DSR_DTL_IDs being kept and runs ExecuteDelete on DSR_DTLMaster rows for this DSR_HDR_ID whose id is not in that set. New visits probably carry an id of 0, which matches no stored row, so they are unaffected.

The existing test should grow an edit step. It resubmits plan 1 through insertdsrhdrdtl with only the first visit and expects "DSR000001" back. After that, Deletedsr_hdr should report 3 rows affected instead of 6, which shows the dropped visit is really gone.